In the level-select setup of StartValues, every branch that unlocks level buttons first reads the current sprite off the "level1" object, then immediately overwrites that value with a sprite loaded from resources. The first read does nothing useful. It adds an extra scene lookup per branch and makes readers think the old sprite matters. I want these branches to load the unlocked level1 button sprite and apply it directly, with no wasted lookup. The visible result on the level-select screen must not change, and the code should be easier to follow.

In each of the switch cases shown (2, 3, 4, 5, 8 and 10), the "set unlocked levels to unlocked buttons" block does three things in order. It assigns button_sprite from GameObject.Find("level1").GetComponent<SpriteRenderer>().sprite. It then reassigns button_sprite from Resources.Load("images/buttons/level1", typeof(Sprite)). Finally it writes that sprite back to level1's SpriteRenderer. The first assignment is a dead store, because its value is never read before the next line replaces it. It does still run a scene-wide Find and a GetComponent each time, so it costs something and adds noise.

The fix is to delete that first assignment in each case and keep the Resources.Load and the write-back as they are. I considered folding the repeated level1 logic into a helper above the switch, since the same three lines appear in every case. That is a wider restructuring than this task needs, and it would be harder to check against each case's locking logic, so I'll leave the shape alone. One side effect does go away. The deleted line would have thrown a null reference if "level1" were missing from the scene. The next GetComponent call on the same object would throw at that point anyway, so behaviour there does not change. I should check any cases not covered here, and the locking lines inside each case, for the same pattern before I call it done.

Nothing else in the file needs to change, and button_sprite keeps its declaration. A test, or a manual check on the level-select screen, should confirm that for each stored progress value the level1 button shows the images/buttons/level1 sprite. It should also confirm the other buttons still unlock or lock exactly as they did before.